The client's Account request wrapper only covers logging in and refreshing the access token. The app layer now has to fetch the player's profile and wallet, turn a guest into a member with an e-mail and password, change e-mail, password, nickname and profile image, and log out. None of these can reach the server today. The wrapper needs one call per server action, in the same callback style as the existing requests, so the login and user controls can build on them.

Right now this Account command class wraps login-related calls. One of them is refreshAccessToken, which sends a request through Client.instance.send and, on success, swaps Client.accessToken for the one in the AccountInfo result before invoking the callback. The app-side controls are gaining sign-up, e-mail change, password change, nickname change and profile fetching. The login control also gets result enums such as SIGN_UP_RESULT and CHANGE_EMAIL_RESULT. Those controls need client-level requests to call, and there are none for these actions.

I'll follow the pattern already used here and in the new Promotion and Message command classes. Each static method sends one request to an "Account/..." route with an anonymous-object body or a null one and returns the NetworkHandler. Calls that return data, such as getProfile, deserialize with handle.result<UserProfile>() and pass that to a two-argument callback. Calls that only report success, such as signUp, changeEmail, changePassword, changeNickname, changeProfileImage and logout, hand the handler straight to the callback. I'm keeping these wrappers thin on purpose. Mapping server errors to results like EmailDuplicated or PasswordInvalid belongs in the controls, the same as with login. The profile image is a short artist code, so the parameter keeps that type.

The body property names (email, password, newPassword, nickname, profileImage) have to match what the server expects, and that still needs checking against the server routes. logout sends a null body. Unlike refreshAccessToken, it does not touch Client.accessToken on the client. Whoever calls it, probably LoginControl, has to clear session state. A test should confirm each method hits the right route with the right body fields, and that getProfile delivers the parsed UserProfile to its callback.